The log listing endpoint accepts a start date and an end date, but its results ignore them and return records from every date. The query should return only records whose TARIH falls within the requested range, so users can view logs for the period they asked for.

Right now the method builds orderedQuery by appending " AND ..." clauses for the optional filters, for example MODULID when modul_id is provided. Then a Regex on the escaped "AND" probably turns the first occurrence into a WHERE. tarih1 and tarih2 come in as parameters but never reach the SQL, so the date range does nothing. I'll append a TARIH >= tarih1 AND TARIH <= tarih2 clause after the modul filter, in the same " AND ..." style, so the existing first-AND replacement still treats it uniformly. There is no null guard, which suggests the two dates are required values rather than optional ones, but that still needs a look.

The literals have to be formatted with an explicit pattern and the invariant culture. Otherwise the server's culture, probably Turkish, could change the separators or the digits, and SQL Server would misparse the value. That is why I'm adding System.Globalization. I'm using "yyyyMMdd HH:mm:ss" because SQL Server reads yyyyMMdd the same way under any language setting. I'm also keeping the existing string-concatenation style rather than converting this one clause to SqlParameter, since the rest of the query is built the same way.

Both bounds are inclusive. If a caller passes a date-only end value, that day's later records fall outside the range. A test should check that records exactly at tarih1 and at tarih2 are included, that records outside the range are excluded, and that the filter still works when modul_id is set.